The outpatient doctor page's code-behind, in the Web.oDOCT namespace, has naming slips that make it harder to read and search. One method calls the visit condition list `vistcond`, while a sibling method calls the same thing `visitcond`. The sort-direction local is spelled `oderType` throughout. Several small methods also declare a throwaway local, assign it, and pass it straight on.

I'd like the spelling made consistent and those pointless temporaries removed. Page behaviour must not change. The queries run, the sort columns and directions, and the values written to hidden fields all stay exactly as they are.

The page builds its patient list in two places. Each has a switch on an entrance flag: one on `strEntrance`, the other on `h_EntranceFlag.Value`. Each case picks a SQL builder from `oDoct_Operator`, a sort column such as QueueNo, RegistDate, VisitNo or RequiredDate, and a direction string. The result is then passed to `Bind(sql, order, oderType)`. In the first method the ArrayList from `SetCondition()` is named `vistcond`. The second method already uses `visitcond` for the same value. The direction variable is `oderType` in both methods and in several other methods.

There is no functional bug here. The cost is readability and grep-ability. Someone searching for `visitcond` misses half the uses, and `oderType` reads like a typo, because it is one. I'll rename `vistcond` to `visitcond` and `oderType` to `orderType` everywhere. All of these are locals, so nothing outside the file can depend on the names. Each is declared and used within a single method, so the rename is safe to do mechanically, as long as I catch every occurrence in every method.

Three methods do `string oderType = "asc"; Bind(sql, order, oderType);`. These are the one under the 挂号队列显示 region, the one just after it, and a later one that switches to VisitNo. I'm not renaming those. I'll pass the literal "asc" to `Bind` directly, because the variable never changes and naming it adds nothing. `GetRegistParam` stores the Hashtable from `BLL.Admin.Parameter.getParameterInfo("REGIST", "", Session["HospitalID"].ToString())` in `hasReg` only to return it. `InsuranceFeeType` stores `GetInsuranceFeeType(...)` in `feeType` only to assign it to `hidInsuranceFeeType.Value`. Both temporaries can go. The calls, their arguments and their order of evaluation stay the same.

I could also fold the two big switches into one shared helper, since they mostly duplicate each other. I'm leaving that out. The switches differ in small ways. The second one starts with the direction as "desc" and only overrides it in some cases. Its case 5 also registers the `Hide()` startup script. Merging them would mean reasoning about those differences, and that is not a pure rename. Keeping the change mechanical keeps it reviewable.

The edge cases are about preserving exact strings and defaults. The direction literals have mixed casing: "desc", "Asc", "asc". I keep each one exactly as it is rather than normalising, since `Bind` might treat the value case-sensitively, and that still needs a look. The second method's default of "desc" must survive the rename so that cases without an override still sort descending. I also need to check that no other declaration named `visitcond` or `orderType` exists in the same scope, so the rename doesn't cause a duplicate-declaration compile error.

Nothing else in the project should need changes, because only locals are touched. For verification, compilation is the main check. Beyond that, each entrance value 1 through 5 should still produce the same SQL, sort column and direction when passed to `Bind`. The page index should still reset to 0 in the first method. Case 5 in the second method should still emit the hide script. The hidden insurance fee-type field should hold the same code for a given hospital ID. A test that records the arguments passed to `Bind` per entrance flag would pin this down.